Every widget config test repeats the same inline chain that reads a saved XML file and flattens it for comparison. One of them, the browser test, even does it differently from the others. The test suite should share one helper for this so all the tests normalise saved files the same way.

Right now each config round-trip test (text, scroller, advanced, basic transitions, browser) reads the saved file with File.ReadAllText and strips carriage returns, newlines and double spaces inline. The browser test strips only carriage returns and newlines, not the double spaces. It probably passes because its settings element has no child elements and so no indentation. The logic is copied five times, and the copies have drifted, so any later change to how saved XML is normalised would have to be made in several places.

I'll add a static OneLine(string file) to the shared TempDir test helper, which already has File for building paths. It keeps the exact full chain: carriage returns, newlines, then double spaces. Each test will call TempDir.OneLine(configFile) in place of its inline chain. The browser test now also drops double spaces. That should be harmless, since its expected string has no double spaces, but I'll check it still passes. The expected strings themselves stay exactly as they are.